The project no longer builds cleanly. Several call sites construct records using named arguments that no longer match the records' parameter names. Examples are the launcher command built by the command parser, the library sync results, and the streaming sidecar status. The compiler rejects these calls, so nothing ships until they line up again. I want every affected construction to use the names the records now declare, with exactly the same values as before. Command parsing, sync results and sidecar status reporting should behave as they do today.

Every path through `CommandParser.Parse` ends in a `new LauncherCommand(...)` call. These cover Unknown when there are no arguments or no positionals, Status, Stop, Desktop, SyncClosePlaynite, Sync, and the LaunchGame fallback. Each call passes the sixth argument as a named `doubleScale: true` and the rest positionally. The 2560 and 1440 resolution and the trailing `false, null` are also the same in every call. `LauncherCommand` is probably a positional record, and its sixth parameter now appears to be called `DisplayToVdd`. That makes `doubleScale:` an unknown parameter name and a compile error in all eight places.

The fix is to rename the named argument to `DisplayToVdd:` and leave the value `true` alone. I considered dropping the name and passing a bare `true`, which would also compile. I rejected it because there are several bare booleans in a row, and the name is the only thing telling a reader which one this is. I also considered renaming the record parameter back to `doubleScale`. That would undo a deliberate rename, and any other code that already uses the new name, or depends on the property name through serialization, would break. So the call sites follow the record, not the other way round.

One detail matters. A named argument followed by positional arguments is only legal in C# if it sits in its declared position. `DisplayToVdd:` has to stay in sixth place, which it does because only the label changes. The comment above the first return still describes the defaults in words, including "double scale". The value it describes does not change, so I leave the comment alone.

The same mismatch exists elsewhere, and it all has to be fixed together or the build still fails. `LibrarySyncService` passes `ScannerReports:` where the result record expects `Scanners:`. `PlayniteLibraryProvider` uses `OK`, `Source`, `Error` and `Detail`, which become `Success`, `ProviderId`, `ErrorReason` and `ErrorMessage`. `ApolloSidecarService` builds `StreamingSidecarStatus` with `State` and `LastError`, which become `Status` and `Error`. Other callers of these records probably need the same treatment, and I still need to check the whole solution for stale names once it compiles.

A test should pin down the parser's output for each kind. It should check that `DisplayToVdd` is true and the resolution is 2560×1440. It should check that the timeout is 30 everywhere except LaunchGame, which carries the parsed `timeoutSeconds`. It should confirm that `skipVddSwitch` and `noNotify` are forwarded only where the parser already forwards them: both for Desktop and LaunchGame, only `noNotify` for the two sync kinds, and neither for Stop. For the sync and sidecar records, existing tests that assert on results should confirm that the fields land where they did before.